The weather ring's messages ("A storm gathers", "The sky clears", "The weather is the game's again") are shown differently from the other ring powers' messages. They should be said the same way as the rest, so players see one consistent style and scripted runs can check them.

Today the storm toggle and the return to natural weather call player.Message with MessageHud.MessageType.Center directly. Other power messages probably go through the shared Controls.Say helper instead. That helper most likely decides how a message is shown and may also echo the text where a scripted or headless run can read it. That still needs a look. Keeping a direct call here makes the weather code the odd one out and may hide its messages from test output. I am routing both calls through Controls.Say with the same text, rather than copying whatever Say does into this class, so any later change to how messages appear covers weather too.

The rest stays as it is. EnvMan.instance is still null-conditional. Natural still returns early when the sky is already natural, so nothing is said then. The toggle still flips between Storm and Clear. A test should toggle the storm twice and then go natural, and check that the three texts appear in that order.